The shell command classes bring System.IO.Directory in under the alias "IO", so existence checks read as IO.Exists. That name suggests a general I/O helper, not a directory check. The calls should read as Directory.Exists so the folder-only intent is obvious.

In TerminalCommand the state check returns GetFilesystemState only when the path is non-null and IO.Exists(path) is true. Otherwise it returns State.Disabled. The comment above that line already talks about Directory.Exists, because the point is that plain files fail the check and the entry is enabled only on folders. The alias "IO" hides that. A reader can easily take IO.Exists for something like a file-or-directory check. VaultCommand has the same using alias and the same IO.Exists call on shellItem.FullPath, so both files need the same change.

I am keeping an alias but naming it Directory, rather than importing System.IO wholesale. The alias pulls in only the one type, so it probably avoids any clash with other names in these files. Behaviour is unchanged, since it is the same method on the same type. No new test is needed. The existing expectation still holds: a file path gives Disabled, and an existing folder gets its filesystem state.